Nothing checks that zStairByCrv in "Fit Curve" rise mode still leaves room for an "At Height" landing. The stair must fit the whole path with the landing included, keep every tread at full depth, and end exactly at the path's end.

The existing StairTests drive zStairByCrv through host.Type and inspect baked objects by layer with On and Box. None of them combines "Rise Mode" set to "Fit Curve" with an "At Height" landing. That combination is where the layout is most likely to go wrong. Fit Curve spreads the risers along the path, and the landing takes up path length that the spreading probably has to account for. If it does not, treads could shrink or the stair could overrun the curve. I am not changing the command here. I only want to pin the behaviour down so a later change cannot quietly break it.

For the test I use a straight 8000 mm line so that X extents map directly to path length. I click Reset first so defaults left over from earlier tests cannot leak in. With "At Height" set to 1500, I assert 18 objects on zStairByCrv::Tread, which is 17 treads plus the landing at riser 9. Every one must be deeper than 279 along X, which catches squeezed treads. The largest Max.X must equal 8000 to six decimal places, which shows the run ends exactly at the curve's end.